The client's server calls take their callbacks through a scattered set of one-off wrapper types: a separate one for Hashtable results, bools, strings, objects, the active-quest list, the cargo dictionary and void animation finishes, plus a few with unclear short names in the map screens. Every new result type means yet another wrapper, and call sites read inconsistently. The login scene should use the same shared callback types the rest of the client is moving to, so all model calls are written one way. Behaviour must not change: login, the version and socket checks, and the chained data loading before the map scene.

Today the login controller wraps each lambda in a type named for its payload. Login passes a HashtableCallback to GameModels.auth.CallLogin. The socket-server check uses a BoolCallback, the latest-version check a StringCallback. The long chain in the data-loading method nests HashtableCallback for spot, init, title and relay, then ActiveQuestListCallback for quests, CargoDictionaryCallback for cargo and ObjectCallback for decorations. Each is a single-purpose class for one signature, and the map and partner screens do the same with wrappers whose short names (qa, qb, qt, qp, qd) make it unclear what they carry.

I want one family instead. A generic action wrapper takes the payload type as a parameter, with a non-generic form for no-argument callbacks. Hashtable results are common enough to keep a named HashtableCallable, and the active-quest list keeps a dedicated ActiveQuestsCallable. The quest model's CallActive probably still expects that specific type, so I leave that contract alone. I could keep the old names as thin aliases, but that leaves two spellings for the same thing, which is what I'm trying to remove. Switching to bare System.Action<T> would change what every model method accepts, which is a wider change than a rename.

The lambda bodies and their order stay exactly as they are. The chain still starts each request from the previous callback and only moves to GotoMapScene when the decoration call returns; a callback that never fires still stalls on this screen. The bool branch that re-runs init when the socket check fails is untouched. The awkward spot is the cargo step, where the generic argument is the full nested Dictionary<int, CargoModel.Cargo>, so the type has to be spelled out exactly for the overload to resolve. The decoration step now takes an object-typed generic.

Every model signature that receives these wrappers needs a look: auth, version, spot, init, title, relay, quest, cargo and decoration, plus the signup and login panels, which also call CallLogin and CallRegister. The main check is that the project compiles with no old wrapper left behind. After that, a run through manual login, auto-login and the version mismatch prompt should confirm each callback still fires with its payload and the scene still advances to the map.